The XA result codes that the DRDA layer returns are named after their meanings, such as HeuristicCommit, Retry and UnknownXid, not after the numbers they carry. Callers who read a numeric XA result from a log or from the wire must look up which member it is. We want each member named by its numeric value, for example Code7, CodeMinus4 and Code0 for success. Every code that has a description today must keep exactly the same description text, and any value without a description must still get the same fallback text as now.

The message lookup in this file is one switch over `bf`, a `ResultCode`. Each case returns a fixed English sentence. The cases cover the heuristic outcomes, the rollback reasons, read-only, retry, the two-phase hint and the negative error codes such as the unknown XID, a duplicate XID and an unavailable resource manager. `Ok` maps to "Normal execution.", so callers can run every result through it without checking for success first. Any value with no case falls through to a fallback after the switch. The comment there says that fallback is not a plain sentence and does not include the numeric value.

The enum members are being renamed to their numeric form, so every case label here has to follow or this file stops compiling. I intend this value for each old name: HeuristicMixed 5, HeuristicRollback 6, HeuristicCommit 7, HeuristicHazard 8, ResumeMustMatch 9, CommitCommFailure 10, TwoPhaseRequired 13, ReadOnly 3, Retry 4, Ok 0, RollbackUnspecified 100, RollbackCommFailure 101, RollbackDeadlock 102, RollbackIntegrity 103, RollbackTimeout 106, CannotSuspend 108. The negative codes run ResourceManagerError −3, UnknownXid −4, InvalidArguments −5, InvalidContext −6, ResourceManagerUnavailable −7, DuplicateXid −8, NoGlobalTransaction −9. Negative values get a "Minus" spelling, such as CodeMinus4, because an identifier cannot hold a minus sign. I have to check each new label against the value the old member actually has in the enum definition. A slip here would attach a sentence to the wrong code and still compile.

One option is to keep the old descriptive names as obsolete aliases beside the new ones, to ease migration. The comment above the switch rules that out for this method. If two members of `ResultCode` share a value, their case labels collide and the build fails. An alias with the same value as its new name is exactly that. So this switch must use only one name per value, and I use the new names throughout. Casting integer literals in the labels would also avoid the collision, but it would be harder to read and would lose the link to the enum. I keep the order of the cases and the two inline comments as they are, because they still describe the behaviour correctly.

On edge cases: the message strings do not change, including the one that names XA_Commit, so anyone matching on text sees no difference. The fallback after the switch stays as it is, so values with no case behave as before. The numbering does leave gaps, such as 1, 2, 11, 12, 104, 105 and 107. If the enum defines members for any of those, they would still reach the fallback. I'll check whether that is intended.

Outside this method, every other reference to the old member names in the project has to be updated as well, and the enum definition itself has to change. Another file also drops its `using MiviTra.Resources;`. That probably means nothing there uses that namespace any more, but I still need to confirm that this file and the others build without it.

A test should call the lookup for every named member and assert the exact sentence it returned before the rename. That covers `Code0` giving "Normal execution.", `Code4` giving the retry text and `CodeMinus4` giving the unknown-XID text. It should also pin the numeric value of each renamed member, so the name-to-number mapping cannot drift. Finally, it should check that a value with no case still returns the unchanged fallback.